Grids that show an interval description fail on any row whose stored Interval value has no matching entry in the interval list. When that happens the month text is never set and the row is treated as a failure. Such rows should simply show an empty month text and otherwise load normally.

In the row-initialisation handler, the cell value "Interval" is parsed into Interval_id with TryParse, so a blank or unparseable value becomes 0. The code then looks the id up in IntervalList with Where(...).FirstOrDefault() and reads Description straight off the result. When no interval has that id, FirstOrDefault returns null and the Description access throws. The catch in this handler then logs the row's debitor number, and MaanedStr is never set. I could insist on matching data, or fall back to a placeholder text. But an empty MaanedStr is the least surprising result. A null-conditional on Description gives exactly that with the smallest change.

The same lookup appears in at least two other grid handlers, so I am changing all three the same way. I am also updating the comments that say a missing id throws. A test should bind a row with an Interval id absent from IntervalList, and one with a blank Interval that becomes 0. It should check that MaanedStr is null, that nothing is thrown, and that the rest of that row's handling still runs.